When a study isn't in the main study repository (probably not loaded yet), the DLC step breaks. The fallback DLC lookup on save and the panel refresh both read the record without checking it exists. Saving should keep the study's current DLC, and the panel should still display that DLC label.

Right now, when no DLC has been picked since the panel opened, the save path takes the fallback from MainStudyRepository.Instance.StudyById(currentCanvas.CurrentStudyID).dlc. The refresh path does a similar lookup into a StudyResponseData right after the early-return guard. Both assume the repository holds the current study. If it doesn't, StudyById probably returns null or throws, and the .dlc read fails. Then UpdatePaidStudy never runs and the callback is never invoked.

I'll guard both spots with ContainsStudy. When the study is missing, I fall back to GetStudyDLC(currentCanvas.CurrentStudyID), which the class already uses, so the DLC still resolves. In the refresh, a missing study clears personalText and rejectReasonText, fills currentDlcLabel from GetStudyDLC, and returns early. I can't just clear everything, because the user should still see the active DLC. Tests should cover a study absent from the repository in both paths: save without choosing a DLC keeps GetStudyDLC's value and fires the callback, and refresh shows that DLC in the label with the other text fields empty.